The ActiveX host wrappers in the AxixviRen namespace pad their forwarding methods with a throwaway local. DisplayOptions, the ToolButton indexer getter, RegisterForAudioCallbacks, RemoveFromAudioCallbacks, CanPrint, HDItemInDatabase, ReadUserPreferences, StoreUserPreferences and similar members each store the control's result in a variable named returnValue and then return it on the next line. The extra line adds nothing and makes the wrappers harder to scan. The other AxHost wrappers in the project have the same habit. I want every wrapper reduced to its null-state guard plus a direct return of the call, with no change in behaviour for callers.

Each of these members follows the same pattern. It checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the member name and MethodInvoke. Otherwise it calls the matching method or indexer on ocx, assigns the result to a typed local called returnValue, and returns that local. The local is declared as bool, object or MSComctlLib.Button to match the call's return type, so no conversion or boxing happens at the assignment. The local is never read again, logged or changed. It exists only because of the code-generation style. Nothing is broken; the aim is readability and consistency.

I can drop the local because nothing else refers to it. Returning the call expression directly gives the same value and type. The exception stays exactly as it is, with the same message name and invoke kind, and it still fires before any call on ocx. I am not merging the guards into a helper or a shared expression-bodied pattern. That would change how the methods look next to the rest of the generated surface, and it would put the member-name strings behind indirection. The smallest edit is to collapse each pair of lines into a single return.

The one case that needs care is the three methods with ref parameters. HDItemInDatabase passes bAllItemsDisplayed by ref, and ReadUserPreferences and StoreUserPreferences pass preferencePrefix and preferenceName by ref. Write-back to the caller's variables happens as part of the call whether or not the result goes into a local first, so returning the call directly leaves those outputs the same. Every call is still evaluated exactly once, and nothing runs in between that could notice the difference.

The sibling wrappers carry the same leftovers. One declares ret, initialises it to null and assigns it later. One uses a default(int) _retVal. AxuSegueEditor.get_Recorder uses a result local. ReadSegue copies its argument array into a second variable named args. I'm tidying those in the same pass. In ReadSegue I keep the comments about boxed ref copies and the GetMethod lookup, because the array contents and the reflection call stay as they are. Other wrappers in the project probably have more of these and are worth a quick look.

There is no new behaviour to test, so a test should pin down that nothing moved. With ocx null, each wrapper throws InvalidActiveXStateException with the same member name. With a live or stubbed control, each returns exactly what the control returns. For HDItemInDatabase and the preference methods, the ref arguments come back updated just as they did before.